In OnSauceSpreadingDone, the pixel buffer is named `temp`, which says nothing about its purpose. It holds a copy of the base texture's pixels with alpha zeroed, used to clear the painted texture. Rename it so the intent reads at a glance. Behaviour must stay exactly the same.

When sauce spreading finishes, OnSauceSpreadingDone turns off drawing. It reads every pixel of baseTex into an array called `temp` and sets each alpha to 0. It writes that array into tex over the same width and height, applies it, and calls OnScreenDone. The result is that the sauce layer goes fully transparent while keeping the base colours. The name `temp` hides that, so I'll call it `clearedPixels`, which names what the array ends up holding. I'll keep it a rename rather than rewriting the loop or building the buffer another way, so the outcome can't shift.

The rename touches only the local declaration, the loop bound, the alpha assignment, and the SetPixels argument. Nothing outside the method refers to the variable. The same vague-name cleanup is being done in the paint, screen-loading and dartboard scripts. A test would only need to confirm that tex ends up with baseTex's colours at alpha 0 and that OnScreenDone still fires.